The routine that gathers pending orders per integration returns incomplete results. Each integration shows at most one pending order, even when the API reports several, so the remaining orders are never processed. The request for every integration after the first also carries the parameters of the ones before it, so later integrations are probably queried with the wrong filter. Every distinct order of every integration should be collected, each integration should be queried on its own, and the same order should still not be listed twice. The failure log should also record an empty sent-JSON field.

Inside the foreach over integracoes, the code appends to url itself with each "&integracao=" fragment. On the second pass the query string holds both ids, on the third it holds three, and so on. Which integration the API answers for then depends on how it reads a repeated parameter, and I shouldn't rely on that. The base url has to stay fixed. I'll build a separate per-iteration string, urlIntegracao, from url plus the current integracao_id, and pass that to utilService.GetAsync. Each request then carries exactly one integration id.

The second problem is the de-duplication test. PedidosPendentes.FindIndex only compares IntegracaoId, and the comment says so outright: only the first order seen for an integration id is kept. That collapses every integration down to a single pending order, which defeats the purpose of a per-integration pending list. I could drop the check entirely, but the same order can plausibly come back more than once, since responses for different integrations may overlap. So I'll keep the guard and make the key the pair IntegracaoId and PedidoId. The comparison still runs through the dynamic registros[i] values. I need to be sure pedido_id compares sensibly against the PedidoId property. The Add already assigns it straight from the same dynamic value, so the types should line up, but it's worth a look. I'll reword the comment to match the new rule.

In the failure branch the log object gets Sucesso, IdRegistroEnviado, IdRegistroGerado and JsonRecebido set before Salvar, but JsonEnviado is never assigned. That leaves it with whatever it already held, which is probably null. I'll set it to string.Empty, like the other identifier fields beside it. While I'm in the file I'll drop the using directives that nothing in it refers to. I should confirm the build still compiles afterwards, in case one of them was needed by an extension method.

For tests, I'd stub utilService and record the URLs it receives. With two integrations, each URL should contain exactly one integracao parameter, and it should be that integration's id. A response with two different pedido_id values for one integration should yield two entries. A record whose integracao_id and pedido_id both repeat one already collected should not be added again. I'd also check that on the failure path JsonEnviado is saved as an empty string.